The configurator cannot show or edit the radar's reference offset, even though it already handles reference height, hold-off distance and calibration offset. Users need to read and set the reference offset from the same controller view. It should also refresh together with the other settings when device values are read.

The controller exposes each radar setting as a property object built from the waveRadar instance in the constructor, with ReferenceHeight, HoldOffDistance, CalibrationOffset and the rest. A refresh routine fetches them one after another, checking `running` before each await. Reference offset is missing from both places, so the UI has nothing to bind to and the value is never read. I'll add a ReferenceOffset property, create it from waveRadar next to ReferenceHeight, and fetch it right after ReferenceHeight behind its own `running` check. That way a stop request can still cut the sequence short between reads, and the ordering matches the related height setting.

The ReferenceOffsetProperty class and the matching register access on the radar side probably still need writing or a look. The view needs a binding for the new property. A test should check that a refresh reads ReferenceOffset once. It should also check that no read happens once `running` goes false before that step.